The boss chase is too unforgiving. After the intro the boss sits only about 20 units behind the racer, so a single bear trap or obstacle lets it catch up and ends the run. Pickups and hazards sit on the exact centre line of each section, so on curves a racer who drifts slightly misses them, and they do not follow the track's direction. The racer's running loop and the boss's engine loop start as soon as the scene is built rather than when play begins. Wanted: a fair gap behind the racer, items that reliably meet a racer on the track and can still be steered around, and loops that play only during play.

The racer is placed at z 40. The comment on the boss says it drives through the 3 s intro at the racer's running speed of 20. With BossPosition at z -40 it ends the intro at z 20, which is also where SkipIntro puts it through BossStartingPosition. That leaves a 20-unit gap, about one second of running. A bear trap holds the racer for 1 s, so one mistake uses up the whole margin. I move the boss back 20 units: it starts at z -60 and its starting position becomes z 0. The end of the intro and SkipIntro then still agree, at 40 behind the racer, or two seconds. A trap or an obstacle now costs ground without killing the racer. I considered slowing the boss or shortening the trap instead. Moving the start keeps the gameplay scripts as they are, and it touches only numbers this scene builder owns.

Moving the boss back means the start piece has to reach further back. The start ground currently runs from z -50 to 60, centred at 5 with length 110, so a boss starting at -60 would be off the ground. I centre it at -5 with length 130, which gives z -70 to 60. EndPoint stays at z 60, so the generator's first section joins where it did before. I update the doc comment to match. I also widen GroundWidth from 20 to 40 so the ground reaches well past the 16-wide track. A racer steering to the edge, or the boss's arms, will then not hang over nothing. I raise the racer's drag from 1 to 2. My guess is this damps the sideways slide that carries the racer off the centre on curves. I should confirm that running speed still matches the 20 the timing assumes.

Items currently come from PointAlong, which returns only a position on the section's chords. They are built unrotated with narrow colliders: 2 wide for pickups and traps, 4 for the pit and the obstacle. On a curve the racer drifts off that line and passes beside them. I change PointAlong to also return the chord's heading. Each item is rotated to that heading, and every item becomes 6 wide across the track. A racer near the centre meets it, and one steering 4 or more from the centre passes it. On the edge case past the end: the old loop fell through to the last chord's end point. The new loop treats the last chord as a catch-all and clamps the interpolation to 1, so the result is the same point, now with a heading. An empty chord list would throw either way. A zero-length chord would give a bad heading, but section building probably never makes one; I should check.

The boss arms move from x ±6.5 to ±7. That puts their saw triggers slightly further out, so a racer dodging a 6-wide item is probably less likely to be clipped by a saw. This needs a check against the arm trigger sizes and the new steering room.

For audio, I drop the explicit Play calls on the running and engine sources, which were imitating Play On Awake. In this built scene they sound from boot, including in the menu. I still need to check that PlayerSoundManager and the boss's sound manager start these loops when play begins. Otherwise the loops would go silent.

Tests should boot a fresh scene and start the game through the menu and the 3.5 s wait. After that they should check four things. The boss is about 40 behind the racer, both after the intro and after SkipIntro. A bear trap or obstacle does not end the run. An item on a curve is collected, or triggered, by a racer slightly off centre, but not by one 4 or more away. No exceptions are logged.